Several of the SendData_* methods on this form run on a background worker thread, and each one starts by making its tab page visible. That visibility change runs directly on the worker thread, while everything after it in the same method is already sent to the UI thread. This can raise cross-thread operation exceptions in debug builds, and in release builds it can cause flaky tab rendering or hangs. Showing the tab must happen on the UI thread, consistent with the rest of each method, so that sending attachments and the 959 declaration forms works reliably.

Each of these methods (SendData_Dinhkem, SendData_D02TS959, SendData_D02TS959Moi, SendData_TK1TS959, SendData_D01bTS959, SendData_BangKe959, SendData_TK03TS959, SendData_TraTheBHYT, SendData_D05TS959) follows the same pattern. It first sets the Tab.Visible flag on its tab page. Then it marshals property assignments on the matching user control to the UI thread with this.Invoke, for example IdRef, Loai or LoaiDinhKem. It marshals LoadForm the same way. After that it takes _lockTotal. The comment in SendData_Dinhkem says it directly: child control members are set and loaded through Invoke so the work runs on the UI thread while the worker blocks. The line that shows the tab is the one step that breaks that rule.

The cause is plain. Tab.Visible on a tab page changes a WinForms control owned by the UI thread. It probably triggers layout and handle work in the tab strip. Calling it from the worker thread is exactly what the later Invoke calls were written to avoid. Depending on the control library and build settings, the result can be an InvalidOperationException about cross-thread access, or silent corruption of the tab strip state. The other calls are wrapped, and this first line was probably overlooked.

The simplest fix that matches the code already around it is to wrap the visibility assignment in this.Invoke(new Action(...)), like the calls that follow. I could fold the visibility change, the property assignment and LoadForm into one Invoke delegate, which would save two cross-thread round trips per method. But that changes the structure more than this fix needs, and the existing code keeps them as separate calls. I could also check InvokeRequired and assign directly when already on the UI thread. That adds branching nothing else in these methods uses, though. It also matters only if these methods are sometimes called from the UI thread. Invoke on the form's own thread just runs synchronously, so it is harmless either way. Invoke rather than BeginInvoke keeps the ordering: the tab is visible before the control is loaded, and the worker does not move on to _lockTotal until both are done.

Edge cases. Invoke blocks, so if the UI thread is itself waiting on the worker (for example holding _lockTotal or joining the thread), a deadlock is possible. That risk already exists for the LoadForm calls, though, and this change only adds one more synchronous call of the same kind. If the form is closing and its handle is gone, Invoke throws. Again, that matches the behaviour of the lines that follow.

The same pattern might exist in other SendData_* methods in this file that are not among the ones listed here. I would search for any remaining direct .Tab.Visible assignments, or other control access, in the worker code paths and give them the same treatment. Nothing outside the file should need to change.

A test is hard to automate for WinForms threading, but a manual or integration check should do it. Run the send flow with a debugger attached, where Control.CheckForIllegalCrossThreadCalls is on by default. Confirm that no cross-thread exception occurs, that each relevant tab becomes visible, and that its control loads with the expected IdRef or Loai value. The check should also confirm that the totals updated under _lockTotal still come out right when several of these methods run concurrently.